When a user edits a parameter in the DTM and the device is being read cyclically, the next periodic read overwrites the edit with the device's current value. For example, a tag typed through the frame is lost within about a second, before the user can press Download, so the old tag goes to the device. Edits the user makes between device reads should survive cyclic polling and stay pending until they are downloaded. Reads done as part of an active sequence should still take the device's value as they do today.

Today PutValueIntern treats every device value (bShadow true) the same way. It copies VALUE_IDX into OLD_VALUE_IDX, writes the converted value into VALUE_IDX, and then stores it in SHADOW_IDX as well. A user value goes only into VALUE_IDX and, unless bKeepState, clears the shadow-equals-device state. So when the heartbeat reads TAG a moment after the user has changed it, the user's string is replaced. Download then sends the device's old tag back.

I want to tell cyclic reads apart from reads inside a sequence. I'll treat a read as cyclic when it is a shadow write, objAppletRef is set, and IApplet.IsAnyActiveSequnce is false. For a cyclic read I'll leave VALUE_IDX and OLD_VALUE_IDX alone if the item is dirty. Dirty means APPLETITEM_STATE_SHADOW_2DEVICE_OK is set and the current value differs from the shadow. I compare through ValueToString rather than Equals, because values can be byte arrays or types where reference equality would wrongly report a change. The shadow is still updated, so the item keeps tracking the device. When the user's edit later matches the shadow again, or the flag is clear, cyclic reads overwrite VALUE_IDX as before. Sequence-driven reads (upload and similar) still overwrite unconditionally, which is what an explicit upload means. With no applet reference, nothing changes. The notify decision is computed before this check, so views are still told about shadow updates.

The test should cover the frame scenario. Set the tag through the private TagName item, wait longer than the heartbeat interval so at least one cyclic read of TAG happens, run Download, and assert that the device's bytes start with the user's tag rather than the old one.